In the doctor menu scene, the settings button does nothing: there is no way for a player to mute effects or music. The sound test also calls the sound manager directly instead of driving the game through its buttons. Players need working sound and music toggles, and the test should exercise them the way a player would.

Today `lm.settingsButton` in the doctor scene is a button with no action, and nothing in the scene can reach `SoundManager`'s `TurnOffSound`, `TurnOnSound`, `TurnOffMusic` and `TurnOnMusic`. The test `EachGroupMutesAndUnmutesEverySourceUnderItsHolderAlone` calls these methods directly on `Sound`. So it proves the manager mutes the right holder, but it never proves a player can do it. I want a settings popup in scene 4 with SoundOff, SoundOn, MusicOff, MusicOn and CloseSettings buttons. Each calls `SoundManager.Instance` or closes the popup. SettingsButton opens it through `canvas.ShowPopUpMenu`.

The test then moves to scene 4 with `Harness.ToScene(4)` and drives everything with `Harness.Do`, pressing SettingsButton first so the popup is open. The assertions stay as they are. Turning sound off mutes only the fx holder. Music off plus sound on swaps the two. Music on clears the music holder. While I'm here, the tree printer in Commands can mark AudioSources as [playing] or [muted], so muting also shows up in printed scene dumps.